The static metadata setup in the data-access value objects marks itself initialized before it fills the column-name list, column-name set and max text size tables. A reader that checks the flag without the lock can meet null or half-filled tables. The flag should only claim what is already built.

Right now the initializer takes the lock and re-checks __bIsInitialized. It then sets the flag to true straight away and only afterwards creates and fills __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment in this file already admits the problem: an unlocked reader can see the flag as true while the collections are still null. That reader skips the lock and uses them. The cause is only the order of the statements, so I'll move the assignment to the very end of the guarded block, after the last __oMaxTextSizeIndex.Add. I'll replace the old warning with a comment saying why it goes last. The lock and the inner re-check stay as they are.

I'm keeping this as a move and not a redesign. Lazy<T> or a static constructor would also work, but each of these value objects uses the same hand-written double-checked pattern, and I'd rather make a small, uniform fix than restructure them. The other VO classes need the same reorder, including the early-return variants (`if (__bIsInitialized) return;`). The remaining files still need a look. It's probably worth checking whether the flag is volatile, because without that the weaker memory models give no guarantee on the publication order. A test should hammer first access from many threads at once and assert that no one ever sees a null or short ColumnNames or MaxTextSize table.